On the marketers' list (FrmMarketing, opened from its menu entry), New and Edit lead to no real editor, so no marketer can be defined or changed from the application. A marketer is a person with the marketer role, so these buttons should open the person editor on that role. It should take the marketer's code, group and accounts, save them, and show the saved marketer in the list, including when it is edited. The person editor also still asks for the buyer's group and type when the person has no buyer role. That check must go.

Today SaleUI.FrmMarketerModify is a placeholder deriving from MissingScreen. Its two constructors, one taking only an onSaved callback and one taking a tblSaleMarketing plus the callback, do nothing. FrmMarketing calls them for its New and Edit buttons, so the list has no working editor. The constructor shapes are already what the list uses, so I keep both signatures and give them a real form behind them.

A marketer is a role on a person: tblSaleMarketing hangs off tblPerson through PersonID. The person editor, AccountingSystemUI.Person.FrmPersonInsertOrUpdate, already handles that role through chbSaleMarketing and the tpSaleMarketer page. A separate marketer form would duplicate name, code, group and account handling and drift apart from the person editor. So I make FrmMarketerModify a subclass of the person editor. It passes marketing?.tblPerson as the person, or null for a new one. On save it looks the marketer up by PersonID through BLL.SaleMarketing and hands that record to onSaved. The only extra behaviour is ticking the marketer role when the form loads. For that I add a small protected TickMarketerRole on the base form rather than exposing the checkbox.

While opening the editor on one role, I hit the second problem. FillForm takes out the pages of roles that are off, but their fields stay enabled. Saving then asks for a buyer's group and type for a person who is no buyer. In the base Load handler, after FillForm, I go over each role's checkbox, page and label: exhibitor, cashier, supplier, product buyer, courier, driver and marketer. For any box that is not checked I call EnableRole, so that role's fields are off with its page. The derived form ticks the marketer box from its own Load handler. That probably runs after the base handler, and I expect the checkbox's change handling to bring the marketer page and fields back on. I still need to confirm that ordering and the checked-changed wiring in the person form.

Edge cases: a new marketer has no person, so the null path must create one. An edit must reuse the existing person rather than add another. onSaved depends on the marketer row existing once the person is saved with the role ticked. If it doesn't exist, FirstOrDefault yields null, and the list has to cope with that.

The test needs to pin the whole flow down through the UI. It seeds a sale-marketing group and a coding account (code 61), inserting a coding level only if none exists. Then it opens FrmMarketing by its menu id and clicks btnNew. The dialog hook fills first and last name, code 41, the group and both coding selectors, then clicks the dialog's own btnNew to save and closes it if it is still open. A HashSet guards the hook so each dialog is filled only once. It asserts the stored marketer's name, last name, code, group and CodingID. Next it focuses that marketer's row in gridView1, clicks btnEdit and changes the code to 42. It checks 42 both through a fresh data context and in the list's GridMarketingInfo rows, so the edit reaches the database and the list.

Cleanup must remove what the test leaves behind: marketers, groups, persons and the seeded coding row. That way later tests in the suite start from the same empty tables.